The store-jobs test and the job-rules test each spell out the same five calls to the Tapdaq handler to ask for every kind of ad. If the game's ad sequence changes, both copies must be edited and could drift apart. The sequence should be written once, shared by both tests.

Right now the store-jobs test and the job-rules test each grab SingeltonBase<NORRELIATapdaqHandler>.Instance and call LoadAd(3), ShowAd(), RequestLevelEndAd(4), ShowLevelEndAd() and ShowCrossPromotionOnNoInventory(4) in that order. The store-jobs test then checks the exact list of "[Tapdaq]" log lines. The job-rules test, run with ads removed, checks that no "[Tapdaq]" line appears at all. Both depend on the same sequence, so keeping two copies invites one being updated without the other.

Both test classes derive from MenuTest, which already holds static helpers like Press and In. So I'm adding a protected static helper there with a short doc comment rather than a private copy in each class. It keeps the same order and arguments, so neither assertion should change. The AdMob calls in the job-rules test stay put, since they aren't part of the Tapdaq sequence. There's no new behaviour to test; both existing tests should still pass unchanged.